The buyer search (Wyszukaj_Nabywce) and the index search each create a lanroVio.F_SearchForm every time they run and never dispose it. Opening these lookups repeatedly leaks window handles and resources. Each search form should be released once the user has finished with it.

Today both lookups build a new lanroVio.F_SearchForm, set KeyField, KeyFieldVisble and Fields4Filter, and then probably show it modally and read the chosen key back. Nothing disposes the form afterwards. If it is shown with ShowDialog, closing it only hides it, so its handle and controls stay around until the finalizer runs. Each time a lookup is opened another form is left undisposed, so the handles pile up. The fix is to dispose the form when the method leaves.

The code already uses collection expressions, so the language version supports the C# 8 using declaration. That is less intrusive than a using block, because the variable's scope is already the rest of each method and the body needs no re-indenting. Disposal happens at method exit, after any reading of the selected value, so the results are still read while the form is alive. I should still check that neither method hands fSearch or its data to anything that outlives the call. A test should open and close each lookup many times and confirm the handle count stays flat and the chosen Nabywca and Indeks still fill in correctly.